This presenter code has some small readability problems. A Win32 call passes a bare 9 to ShowWindow, so a reader has to know that the value means "restore". The app bar's dock property is referenced under a misspelled name, DockEgde. A few locals exist only to be used once. I want the code cleaned up so that its intent reads clearly, with no change in behaviour.

The help-window path restores the help process window with Win32Lib.ShowWindow(helpProcHwnd, 9). Only the trailing comment explains what 9 means. A named value from GlobalSpace.ShowWindowType, SW_RESTORE, says the same thing in the code itself. I need to check that this enum exists with the value 9, and that Win32Lib.ShowWindow's parameter type accepts it; it probably needs the signature adjusted. On shutdown, the dock position is saved from AppBar.AppBar.DockEgde. I'll rename the property to DockEdge. The AppBar class and every other caller will probably need the same rename, or the build breaks.

The hover paint code builds an EventArgs local only to pass it on, and OnDialogClosedHandler stores sender.GetType() in a variable used in a single comparison. I'll inline both; the logic stays the same. Related cleanup elsewhere goes along with this, such as dropping a redundant cast on a PostMessage constant and renaming a confusingly named local that holds a registry value. There is no behavioural edge case here. The main check is that everything compiles, and that the help window still restores and the dock edge still persists to ETFRegistryConfig.HKCU.Dock across restarts.